When I choose File > New on a modified tape and answer Yes to "Save changes?", but then cancel the Save As dialog, or the save fails, the tape is discarded anyway. My unsaved work is lost. The tape should stay open whenever Yes did not actually save it.

AskSaveChanges asks only when edtCalc.Modified is set. On Yes it calls SaveFile and then returns Yes no matter what happened. Its callers abort only on Cancel, so a Yes from a cancelled Save As or a failed write lets them clear the tape. SaveFile returns nothing I can check here, but a successful save probably clears edtCalc.Modified. If the flag is still set after SaveFile, nothing was saved, and I turn the result into Cancel. That way every caller keeps its existing Cancel check, and neither SaveFile's signature nor the callers change. No and real Cancel behave as before. The summary comment should also say that Cancel can come back this way.

A UI test should cover the case where the user answers Yes and then cancels the Save As dialog during File > New. It should show that the tape keeps its lines (5 for the typed input). After that, answering No should still clear the tape to 1 line.